The parameter parsing for the XCP segment page access settings stores each prefix-stripped token in a temporary local (str, str2, str3) and uses it once, on the next line. Those names say nothing, and the parse method reads worse than it needs to. The goal is a tidier parse with exactly the same results and the same failure behaviour.

Right now, after reading PageNo, the method takes three tokens in turn. It cuts off the fixed prefix that Write puts on each one: 11 characters for "ECU_ACCESS_", 16 for "XCP_READ_ACCESS_" and 17 for "XCP_WRITE_ACCESS_". It stores the rest in a throwaway string and then calls parseEnum on it to set AccessECU, AccessRead and AccessWrite. I want to chain Substring straight into parseEnum and drop the locals. This is the same cleanup being made elsewhere, such as the CheckSum prefix strip and the single-use casts before checkCANId.

I'm not adding a prefix check or a length guard. That would change behaviour, and the comment already says a shorter token throws ArgumentOutOfRangeException. That stays true, and so do the order of num++ and the false argument passed to parseEnum. A round-trip test is enough to pin this down: Write a page with each access enum value, read it back, and check that all three properties match.